On printed invoices, multi-line notes and the constant description do not show their line breaks properly. When the notes setting is 2 and there is note text, or when the constant-description setting is 2 and that text is set, the line breaks come out wrong in the HTML output instead of as real breaks. Users expect these blocks to keep the layout they typed, while any other special characters in the text are still shown literally. The notes and the constant description should both behave this way.

When `FactorDesc` is 2 and `values[3]` is non-empty, the code calls `Replace` on the raw note text, swapping one string-table entry for another, and only then passes the result through `Helpers.HtmlEncoder.VqaS4MQeau`. The `ConstDesc` block does the same whenever `FactorConstDesc` is 2 and `ConstDesc` is non-empty. The substituted text is probably markup, so the encoder escapes it. The break then shows up as literal text in the HTML instead of as a line break. The comment above the notes block even says the substitution runs before encoding, which is exactly the order that defeats it.

My fix is to encode first and then run the same `Replace` on the encoded string, in both blocks. The user's own text stays escaped, and only the inserted break reaches the HTML unescaped. I don't want to drop the encoding or swap in a different encoder, because both would change how the rest of the text is handled. I'll also reword the comment to say the substitution happens after encoding.

One edge case needs a check. The `Replace` now runs on encoded text, so the search sequence has to come through `VqaS4MQeau` unchanged. If the encoder rewrites newline characters, the substitution would silently stop matching, so I need to look at what it does with them.

A test should render a note and a constant description that each contain line breaks together with characters like angle brackets or ampersands. It should confirm that the breaks appear as real breaks and that the other characters are still escaped.